The main window's Database menu does nothing: clicking Connect, Disconnect or Change has no effect, because the three menu handlers are empty. These items should perform the same connect, disconnect and change-connection actions that the database window already offers. The main form also carries a pile of unused using directives that clutter the file and should be trimmed.

Right now tsmDbConnect_Click, tsmDbDisconnect_Click and tsmDbChange_Click in MainForm have empty bodies, so the menu entries are dead. The database window already has TsmConnect_Click, TsmDisconnect_Click and TsmChange_Click, so the simplest fix is to forward each menu click, with its sender and EventArgs, to m_databaseWindow. That keeps one copy of the connection logic instead of re-implementing it in the main form. The catch is that m_databaseWindow has to exist before any click arrives. In the partial class where the side tool forms and the Excel form are created, I'll add construction of a DatabaseForm alongside them. I still need to check that this runs during startup before the menu is usable, and that those handlers are public.

While I'm in here I'll also drop the using directives MainForm no longer relies on: ScreenShot, Resources, the LibCore ToolClasses/Forms/EventBus.Event/Printer/Database/MapVO namespaces, and DBService. The build is what confirms none of them were still needed. A test should click each of the three menu items and check that the matching DatabaseForm action runs, including Disconnect when no connection is open.